In the Deletar Celula process page, the button click handler tracks each step's outcome in flags named __Error1, __Error2 and __Error3. Each flag is true when the step succeeded and false when it failed, so the names say the opposite of what they mean. Anyone reading or maintaining the handler is easily misled. The flags should be renamed to match their meaning, with no change in behaviour.

Today ___Button1_OnClick sets __Error1 to true and then to the result of ErrorLabel.Text=="" once ExecutePreDefProcess runs. If an exception is thrown it sets the flag to false and calls ShowErrors. The two startup-script registrations, RefreshCallerPage and CloseWindow, only run when __Error1 is true, which means only when nothing went wrong. __Error2 and __Error3 follow the same pattern. So "true" means success throughout, and the name says the reverse. A reader might think the refresh and close scripts run after a failure, or might "fix" the check by flipping it. I'll rename the flags to __Success1, __Success2 and __Success3 so the names match the values.

I'm choosing a pure rename over flipping the values to fit the existing names. Flipping would mean touching every assignment and negating both if checks, which is more ways to break the control flow. The rename changes only identifiers. Every use has to be updated together: the declarations, the assignments in the catch blocks, the assignment inside the try, and both if (__Success1) checks. Any later part of the handler that reads these flags probably needs a look too. A test should confirm that the refresh and close scripts are still registered when ErrorLabel stays empty, and are not registered when it has text or when ExecutePreDefProcess throws.